The indicator scripts, including the one that spawns a Rigidbody prefab on each edge, are hard to read. Null checks wrap both sides in casts to UnityEngine.Object, negate a not-equal comparison, and an Instantiate result is cast back to GameObject. Local variables named transform and gameObject hide the component properties of the same name, and each file opens with a nullable directive. I want these scripts to read like ordinary Unity C# so they are easier to maintain, with no change at all to which ancestor Rigidbody is found, what gets spawned, or the velocity it starts with.

In Awake, SpawnRigidbodyIndicator walks up to four ancestors, starting at the parent, looking for a Rigidbody. It stores the first one it finds in parentRigidbody and otherwise keeps whatever was set in the inspector. SetStateOn and SetStateOff return early when their prefab is null. Otherwise they instantiate the prefab at this transform's position with identity rotation and copy parentRigidbody's linearVelocity onto the spawned object's Rigidbody. The logic is fine, but the code is noisy. The loop variable is called transform and shadows this.transform. The spawned object is called gameObject and shadows this.gameObject. Every null test on a component or prefab casts both operands to UnityEngine.Object, and the prefab tests wrap the result in a negation.

The casts add nothing. GameObject and Rigidbody derive from UnityEngine.Object, so a plain == null or != null on those typed references still resolves to Unity's overloaded operator, and destroyed objects still count as null. The generic Instantiate overload returns GameObject directly, so the `as GameObject` goes away and the return type is checked at compile time. I'll rename the locals to ancestor, body and spawned so the component properties are no longer hidden, and I'll leave the loop bound, its order and the early break exactly as they are. I'll also drop the #nullable disable line. The project's nullable context is probably already off, so that should not turn on new warnings, but I should confirm it in the project settings.

The sibling indicators share the same pattern and need the same treatment. SpawnGameObjectIndicator, the material step indicators, LightFadeIndicator, and the mesh and collider enablers all have redundant Object and Component casts, and LightFadeIndicator does its float arithmetic through double. Other scripts that use the pattern still need a look. A test should pin down the existing behaviour. A Rigidbody on the parent or on a grandparent is found. With no Rigidbody within four ancestors, the inspector value is kept. A null prefab spawns nothing. A spawned object starts with the parent body's velocity.